Order exports sometimes contain garbled letters. When the shop returns a large response with non-ASCII names such as "Søren Ærø", characters come out as replacement marks in the exported file, at least for XML. Exported names must match the shop's data exactly at any response size, so customer names and addresses are not corrupted.

The export download reads the response stream in 8192-byte chunks into `buf2`. It decodes each chunk separately, with `Encoding.UTF8.GetString` for xml and ISO-8859-1 otherwise. UTF-8 letters like "ø" and "Æ" take two bytes. When a chunk boundary falls between those bytes, each half is decoded alone and turns into replacement characters. ISO-8859-1 is one byte per character, so it cannot split this way, but the same loop serves both formats. I will create one `Decoder` from the chosen encoding before the loop and decode every chunk through it, into a char buffer sized with `GetMaxCharCount(buf2.Length)`. The decoder keeps a trailing partial sequence and finishes it on the next read. That fixes the split without buffering the whole response first, and it behaves the same for ISO-8859-1.

The test needs a name long enough to cross many 8 KB reads and full of non-ASCII letters, so I repeat " Søren Ærø" 10000 times after "Bo". The test must read the export file with the matching encoding (UTF-8 for xml, ISO-8859-1 otherwise) and assert that the whole name appears intact, not just "Bo".